When a pressure-pipe Lisp function rejects an argument that is not a number, the "bad argument type: numberp" message quotes the first argument instead of the one that failed. That misleads anyone debugging a call. The messages should quote the offending value, and the argument-check tests should be able to tell the difference.

The checks for the second and third arguments of the pressure-pipe functions, such as those behind smSetPPipeElev and smGetPPipeElevAt, read `smArray.GetValue(0)` when building the message. Whatever fails, the pipe name gets echoed. I am fixing that by reading index 1 or 2 to match the `args[1]`/`args[2]` check. The same copy-paste mistake appears in the gravity-pipe numberp/listp checks and in the point-group stringp loop, which should use `i`, so I fix those too. The tests can't catch this yet because they use "1" as the name. In `(smSetPPipeElev "1" 1 2.0)` the bad integer 1 and the name both print as "1", so old and new code give the same output.

The tests need inputs where the name and the bad value differ. I am changing the smSetPPipeElev case to use the name "9" while still expecting `numberp "1"`. That only passes if the integer argument is quoted. For `(smGetPPipeElevAt "1" 1.0 "2")` the bad third argument is "2", so the expectation becomes `numberp "2"`. That pins index 2 and not 0.